The bolt dialog setup code in the gusset truss connection is cluttered with noise: an explicit cast of the extension before reading its DFM, casts of each edit box to IUnitObject when registering unit types and minimum values, a temporary variable that holds the culture's list separator only to pass it on, and a list in the spacing Leave handler that is allocated and then immediately overwritten. I want this tidied so the intent reads directly, with no change in behaviour: same unit types, same minimums, same separator handling and same spacing padding.

Right now the initialisation reaches the DFM through `((Extension)this.ThisExtension).DFM`, then registers e1EditBox, e2EditBox, nbEditBox and ppEditBox with `AddUnitObject` and `SetBaseMinValue`, casting each box to IUnitObject. The data-loading code reads the current culture's `TextInfo.ListSeparator` into a local `s` and assigns it to `ppEditBox.ComplexSeparator`. In `ppEditBox_Leave` a `new List<double>()` is created and then replaced on the next line by the result of `dfm.GetComplexDataBase(ppEditBox)`, so the allocation is wasted.

None of this is a bug; it is clutter that makes a reader wonder whether the casts or the temporary matter. I plan to read DFM straight off `this.ThisExtension`, drop the IUnitObject casts, assign the list separator directly to `ComplexSeparator`, and declare `pp` from the `GetComplexDataBase` call. The casts can only go if the compiler can resolve them without help: `ThisExtension` here has to be typed so that DFM is reachable, and the edit box types have to convert implicitly to whatever `AddUnitObject` and `SetBaseMinValue` accept. I believe both hold, but I still need to confirm by building, because if an overload is chosen differently without the cast the behaviour could shift. I'm deliberately not touching the minimum values (0.000000000001 for the lengths, 1 for the count) or the `ComplexSpaceSeparator` and `ComplexUnitOnEnd` settings.

In the Leave handler the ordering note about reading the fallback before the Clear must keep holding; since I only collapse the declaration, `pp` still comes from the DFM before anything else runs, and `var` now infers the return type of `GetComplexDataBase` rather than a forced `List<double>`. I should check that the later code only uses members that type provides.

The same pass fits the sibling dialog files: renaming `dc` to `extension`, the bitmap locals to descriptive names, the misspelled `continuaous12` parameter to `showOffset` so it matches what `HideControls` actually does with it, dropping a redundant `(object)` cast, and replacing `? true : false` ternaries on layout visibility. As for testing, since the intent is zero behavioural change, I'd pin down that the edit boxes still enforce their minimums and units, that the spacing box still splits on the culture's list separator, and that leaving the spacing box still pads with the previously stored last spacing.